When a grid row gets its defaults, a column whose field type is Text has its DefaultValue wrapped in double quotes before evaluation, so it is always a literal string. Text columns should instead be evaluated unquoted, as numeric, date and boolean columns are, while Object and String columns stay literal. Defaults and Expression-computed cells must keep working once other code brings a second GetExpressionValue into scope.

Today the default-value loop checks whether TipoValor starts with "@DB:" or "@KEY(". If it starts with neither, it wraps the value in Chr(34) for columns typed Object, String or Text. It then calls GetExpressionValue with m_Grid and the row, converts the result with CStr into e.DefaultValue, and raises _GetDefaultValue so a handler can replace it. I want Text to leave that quoting case so a Text column's default reaches the evaluator unquoted. Object and String stay quoted, and the "@DB:" and "@KEY(" exemption is untouched. One edge case needs checking: a Text column whose default is a plain word was quoted before and now goes to the evaluator as is. That may no longer give the same value, so existing grid layouts that rely on it need a look.

The calls in the default loop and in the Expression loop are unqualified. The Expression loop writes only cells whose CellState is NotModified. Other code is growing, and another member named GetExpressionValue may come into scope inside EasyGrid and bind ahead of the module function. So I qualify both calls as ModGrid.GetExpressionValue rather than rename anything. A test should show a Text column getting its default unquoted, a String column still getting it as a quoted literal, and an Expression column filling an unmodified cell.